Two problems in ArmorDemo. First, when the attack-state schedules are set up for an id outside 50001..50005, the emitter-name array is never assigned and setup crashes instead of producing schedules. Every id should yield the usual set of per-level schedules, L01..L04, in order, so schedule indexes still line up with mAttackStateIndex. Second, mirroring a pet's bullet emitters distorts their x and z tilt. Only the y angle should flip, and the other two angles should stay as they were.

The schedule setup declares EmitterName as null and assigns it only in the switch cases for ids 50001..50005. The loop then runs to EmitterName.Length, so for any other id it throws before it checks for null. That check already exists inside the loop body: each iteration builds an AttackStateSchedule and fills in emitters only when EmitterName != null. So the loop itself is what's wrong. I'll make it run a fixed four times, one per level L01..L04. That keeps the schedule index matched to mAttackStateIndex and gives other ids four schedules with no emitter. I could also bail out early for unknown ids, but then the list would be empty, and callers that index by mAttackStateIndex would probably fail. The fixed count assumes each assigned array has at least four names. I'll check the switch cases, because a shorter array would now index out of range.

The mirroring code, in both places, builds a rotation with Quaternion.Euler(new Vector3(quat.x, -quat.eulerAngles.y, quat.z)). quat.x and quat.z are raw quaternion components between -1 and 1, not degrees. Euler reads them as near-zero angles, so any real x or z tilt is lost. The fix is to use quat.eulerAngles.x and quat.eulerAngles.z so that only y is negated. Both the pet2 emitter loop and the list loop need the same edit, and I'll update the comment to match.

Tests should cover an id such as 0, where setup should produce exactly four schedules without throwing, and 50001, where emitters should still be assigned. For mirroring, an emitter tilted on x and z should keep those angles, with y negated. DistributionAngle and RotatingSpeed should still flip sign.